When a sewing pattern is deleted and a new one is later added under the same name, looking the pattern up by name can return the deleted one. Adding the new pattern to My Inventory then stores an entry tied to the deleted pattern instead of the live one. The lookup should resolve to the live pattern.

GetSewingPatternID loads the sewing patterns table if it isn't loaded yet and calls sewingPatterns.Find on the whole table by name. Deleted patterns probably stay in that table with FIELD_SEWINGPATTERNISDELETED set, so Find can land on the deleted row first. The caller then gets that row's ID, and the My Inventory entry ends up on the wrong pattern. I'll leave Find itself alone, since other callers may rely on it seeing every row. Instead, only this lookup gets a filtered copy: a DataView over the table that keeps rows where the deleted flag, converted to Boolean, is false, turned into a new table with ToTable.

The Convert keeps the filter working whatever type the column is stored as. When only a deleted row has the name, Find returns null and the method still returns 0. I'll add a doc comment saying so. A test should create a pattern, delete it, add a new one with the same name, and run Add to My Inventory from the tree. It should then check that the inventory entry points at the new ID and that none points at the deleted one.